The launcher UI code carries leftover noise that makes it harder to read and review. There are one-use temporaries that only hold a value for the next line, stray double semicolons after the minimize and close button setup, and a defensive copy of a toggle before it is captured in its change callback. Please tidy these spots in the launcher view and the helpers around it without changing behaviour. Launch logs and tracking reports must keep the same timestamp format, the buttons must still appear, and each toggle must still report itself when it changes.

Right now the launch-info logging builds its timestamp in two steps in three places. It stores DateTime.Now in a local named time and then formats it with "yyyy-MM-dd HH:mm:ss.fff" into formatted. The time local is never used again, so calling DateTime.Now.ToString inline gives the same string. DateTime.Now is still read once, just before the Debug.Log, and the UtcNow read for timeStamp stays separate, as it is now. The lines that show m_MinimizeBtn and m_CloseBtn each end in an extra empty statement. Deleting it changes nothing.

The toggle registration is the one spot that needs care. The code copies toggle into currentToggle, and a comment says the copy gives each delegate its own reference. That copy matters only if the captured variable is shared across iterations, as with a for-loop variable. Here toggle is probably a method parameter, and each call gets its own. If it is a foreach variable, C# 5 and later scope it per iteration anyway. So capturing toggle directly in the OnValueChange delegate and adding it to listObjBtnSelect should behave the same. Before I drop the copy I still want to check two things: that toggle is not reassigned later in the method, and that the method is not inlined into a loop where the capture would be shared. If either holds, the copy and its comment stay.

The same tidy-up belongs in the neighbouring helpers, so the codebase reads consistently. That covers the inline return in the disk-space helper and the inline write in the prefs helper, the loop variable in the panel depth code, the float, string and int keywords in the installer delegates, an uppercase L on the long literal, and Global.Is64Bit used directly. I could leave the temporaries where they help debugging. Here, though, none has a meaningful name or is inspected separately, so removing them costs nothing.

Nothing here should change behaviour, so a test should confirm that. The [LaunchInfo] lines and tracking reports should keep the same timestamp format. Both buttons should still be active after startup. When several toggles are registered, changing one should call OnValueChange with that toggle and not the last one registered.